The test helper that answers modal windows falls short in three ways. A handler whose window never opens keeps polling after its test ends, so it can catch a window in a later test. Under Mono a file dialog opened a second time goes unanswered, because the dialog window stays hidden between uses and is treated as already known. For a message box, the recorded text leaves out the message itself. Modal answering should stop cleanly when a test finishes. Reused dialogs should be caught every time. Message box wording should be recorded. Several handlers should also be able to share one list of seen texts.

Right now OnModal builds its own seen list and snapshots every open form into known. It then starts a 100 ms WinForms timer that looks for a visible, modal form it has not met yet. On a hit it records modal.Text and the Text of every control, calls the handler, and disposes the timer once seen.Count reaches count. Nothing else holds the timer. If the expected window never shows, the timer ticks on after Run's finally has disposed the forms, and it can grab a modal from the next test on the same UI thread.

The Mono case follows from that snapshot. Mono keeps a hidden file dialog window for reuse, so after the first dialog that form sits in Application.OpenForms, gets put into known, and is skipped when it becomes visible again. I'll build known only from forms that are visible when OnModal is called. The tick already requires f.Visible, so a hidden form left out of known does no harm. Message boxes draw their text instead of putting it in a child control, so AllControls misses it. Reading the modal's own non-public string fields by reflection picks it up without any per-dialog-type code. With DeclaredOnly the reflection is limited to the concrete type, and null fields come out empty in string.Join.

For cleanup I'll keep every timer in a static list. A public CancelModals disposes them all and clears the list. Run's finally calls it before disposing the forms, and a test can also call it mid-way to drop handlers that are still waiting. A timer that finished by count stays in the list until then, and disposing it a second time should be harmless. Letting callers pass in seen means a shared list can already hold entries, so the stop condition has to count down this call's own answers instead of comparing against seen.Count.

Tests should check that a message box's message text shows up in seen. They should check that a file dialog opened twice under Mono is answered both times, and that a handler left waiting in one Run never fires in a later one. They should also check that two OnModal calls sharing one list each answer exactly their own count.